The start/stop button's glyph shows no colour, because the converter behind it always returns null. It should show green shades when no run is going, since the button starts one, and orange shades during a run, since it stops it. That way users can see at a glance what a click will do.

Today ButtonGlyphConverter.Convert ignores its input and returns null, so the six brushes built in the static constructor are never used. I want the value to be the window's status, a MainWindow.GlobalStatus. Both Processing and Cancelling count as running, because the button still acts as a stop control while a cancel is under way. I'll also take a plain bool so simpler bindings work. Any other value gets null, as it does now. The converter parameter picks the shade. It arrives as a string from XAML, so I parse it with the invariant culture rather than cast it. If it is missing, not a number, or out of range, it falls back to shade 0, the darkest.

The mapping follows the brush set: orange, lightOrange and amber while running, and darkGreen, green and lightGreen otherwise. ConvertBack is not part of this work. The XAML that binds the glyph probably needs a look, to pass the right parameter for each part. A test should pin down each status, both bool values, every shade including a non-numeric parameter, and the null result for an unknown value.